When someone drops a new label file into the configured label template folder, nothing pins down that the server picks it up as a cover format and records it in the database. I want test coverage that this works, so new label templates reliably become available to users.

The server reads the "LabelTemplateFolder" setting through RobotManagerEntities.GetValue, and GetUpdatedCoverFormats is probably what scans that folder and syncs cover formats. No existing test exercises that path. I'll write a fact that creates the folder if it is missing and copies RobotManagerServer.DefaultDiscLabelPath into it under a distinct name, "Added Label.lb4". Copying the bundled default label means I don't need a fixture file of my own, and passing overwrite lets the test re-run cleanly.

The test needs two checks. First, the result of GetUpdatedCoverFormats should contain an entry whose LabelFilePath ends with that name. I call it under lock on database.SyncRoot because the shared context is probably used by the running server too. Second, I query through ServerFixture.Query with a separate context, so I can see that the record was actually persisted and isn't just returned in memory. Matching by EndsWith avoids depending on how the path is normalized. Only the test file changes.